The code behind the configurator's tree and table views uses cryptic local variable names: `f`, `str`, `s`, `val`, `_list`, `_root`, `lst`, `l`, `it` and `itemstr`. The same variable is also named differently from one method to the next, so the code is hard to follow. This matters most in the parts that map table rows to XML elements and that turn edited drop-down text back into raw values. Rename these locals so their names say what they hold and match across methods. Nothing the user sees should change.

Several methods in this class work on the same few ideas: a row index into `lvData`, the XML elements behind those rows (`listElements`), the text a user types into a cell, and the raw value stored in the `write` attribute. Each method names these its own way. The refresh loops count rows with `f`. The edit handler holds the cell text in `str`, splits it into `s`, and puts the converted result in `val`. `ConvertToReal` also uses `val`, but there it holds the label of a `value` node, not a raw value. The tree builder uses underscore-prefixed locals (`_list`, `_root`, `_child`), which in C# usually mark fields, so a reader may take them for class state. The selection handler uses `lst`, `l` and `it`. The copy-read-to-write loop uses `itemstr`.

The cost is readability, not correctness. The row-to-element mapping is the fragile part: `listElements` has to be filled in the same order as `lvData` rows, and the edit handler finds its element through `e.Item.Index`. Names like `l` hide that. Calling the list `rowElements` and the loop counter `row` states the mapping. In the edit handler, `text`, `parts` and `raw` show each step: the display text, its split on `]-`, and the value returned by `ConvertToReal` that is written to `write`. In `ConvertToReal`, `label` sets the compared attribute apart from the incoming `value` and from the `raw` attribute that is returned.

I'm keeping this to renames. The code invites more. The code that builds a `ListViewItem` from number, name, converted read, write and default appears in four places, the colour check is repeated each time, and the indentation around the `AreDifferent` blocks is uneven. Pulling those into a helper would be a reasonable later step, but it changes structure and makes review harder. A rename-only change can be checked by reading it. I also leave the comments alone; they already describe the `[raw]-` stripping and why selecting the root fills the table, and they stay accurate with the new names.

Scoping needs care. In the selection handler, the else branch's `it` becomes `item`, the same name as the loop variable in the if branch. The if and else blocks are sibling scopes, so C# allows this. `children` sits beside the loop variable `child` and does not clash. `root`, `items`, `text`, `raw`, `label` and `values` could shadow class members. I still need to check the class for a field or property with any of these names, since shadowing would compile quietly and could change which symbol a later edit refers to. `row` and `parts` are plain locals too and need the same check.

No other code has to change. All the renamed symbols are method locals, none are parameters or members, and nothing outside these methods refers to them. Control flow, string literals, attribute names and comparisons stay as they are. That includes the case-insensitive `string.Compare` and the `e.Item.Index != -1` guard.

Since behaviour should not change, checks should confirm it stays the same. Loading settings should still build a tree from the first `root/item` whose name contains "16", with its children below it, and select and expand that root. Selecting a group node should give one row per child item, and selecting a leaf should give one row, with green text where `read` differs from `default`. Editing a drop-down cell to "[2]-Auto" should still write "2" to `write`. Refresh and copy-read-to-write should update rows in place, in order. A clean build is the first check, though it will not flag a local that hides a field.